When a Java element has no enclosing element, or the requested annotation is absent, `getEnclosingElement` and `getAnnotation` still hand back a wrapper object around a Java null. Callers therefore cannot test for absence with a plain null check. Both methods should return null in those cases, so that absence reads the way it does in Java.

Today `getEnclosingElement` passes the result of `getEnclosingElement_mid3.CallObject` straight into a new `ElementJNIImpl`. `getAnnotation` does the same with `getAnnotation_mid7.CallObject` and `AnnotationJNIImpl`. When the Java side returns null, for example a top-level package with nothing around it or an element that lacks the annotation, the caller still gets a non-null wrapper over nothing. Any method called on that wrapper probably fails later and far from the cause, and a caller's `== null` check never fires.

The fix is to keep the call result in a local, return null when it is null, and wrap it only otherwise. This matches the Java contract. I'm not adding special checks inside the wrapper classes, because a wrapper around null should not exist in the first place. The comments should now state that null maps to null. Other methods in this file that wrap results the same way, such as `asType`, probably deserve the same look. A test should check that both methods return null for absent results and still return wrapped objects when a value is present.